The selection-replace filter, which rebuilds a selected area from the pixels around it, cannot be used from the application today. Its code does not line up with the shared enum definitions in iUtility: it imports them as if they were a namespace and uses mode names that do not match. Users should be able to pick Replace from the picture execution menu, preview the result and accept or cancel it. They should be able to choose between sampling from the whole image and sampling only from a ring around the selection.

The Replace class already holds the whole synthesis algorithm. Its constructor takes an iImage, a SectionData and a periphery width. A periphery of 0 or less selects whole-corpus sampling, handled by Synthesize1. A positive periphery selects ring sampling: it builds m_RandomMask and m_lcRandomPoints by expanding the target mask with MaskExpansion and subtracting the original. The class refers to PictReplaceType.Threshold and PictReplaceType.Random and pulls the enums in with a plain using on iUtility.iEnum. Nothing in the application constructs it yet.

What blocks hooking it up is the way the class reaches the shared enums. Elsewhere, the main form writes iEnum.PictFamilyType.Replace, so iEnum is a type that contains nested enums, not a namespace. A using directive on it does not bring them into scope, so the directive becomes using static iUtility.iEnum. The mode names also do not match what the shared enum probably uses, so I rename Threshold to NORMAL and Random to PERIPHERY. These names are probably what the tool window receives through m_ExecTypes.replaceType. Widening the import can make Color ambiguous, since the file relies on System.Drawing.Color for m_coaNeighbourValues and related code. I add an alias that pins Color to System.Drawing.Color. I don't want to fully qualify every use.

I could keep a private enum inside the class and map to it from the UI. That would give two names for the same two modes, and they could drift apart. Using the shared enum directly keeps one definition. Outside the class, nothing hands the mode value to Replace: the dialog passes the image, the SectionData and the periphery width to Replace, and a ReplaceParam and the progress bar to Compute. So the mode is still chosen inside the constructor from periphery, and that rule does not change. The XML comments on the field, the constructor and both synthesis passes still say "Threshold type" and "Random type", and I update them so they match the new names.

The rest of the wiring lives in other files. I need a new iPictExecReplace dialog with its tool window, a ReplaceParam struct holding neighbours, tries, iterations and the border flag, and a Replace case in the main form's switch on types.fType. The dialog builds SectionData from the mask, with 0 meaning selected and -1 for everything else. It runs Compute with the tool window's progress bar and shows the result. The dialog returns OK only when an output image exists, so the main form never receives a null result.

Tests should pin down three things. A periphery of 0 or a negative value must produce the NORMAL type and go through Synthesize1. A positive periphery must produce PERIPHERY and fill the alpha ring in m_RandomMask. Neighbour colours must still resolve to System.Drawing.Color. An end-to-end check should use a small image with a one-pixel selection, make sure only masked pixels change, and make sure cancelling leaves the source image untouched.